Every lookup into the shared string table goes through an accessor called `jvjmajyosmhh`. The name says nothing about what it does, so call sites such as currency formatting, culture lookup, navigation routes and preference keys are hard to read and review. The lookup should have a short, self-describing name that is used the same way everywhere it is called. No formatting or navigation behaviour should change.

Right now `DensityExtensions` gets its currency culture lazily from `StringTable3.jvjmajyosmhh(27941)`. Its three price formatters pass `jvjmajyosmhh(28060)`, `jvjmajyosmhh(28003)` and `jvjmajyosmhh(27951)` as format strings to `decimal.ToString` together with that culture. The same accessor appears in many other places: font families and number formats in the auto-size text view, substitutions and separators in the string conversion helpers, and route keys in the claims navigation code. Nothing is wrong with the behaviour. The accessor's name just makes every call site opaque, so I am renaming it to `Get`, which reads naturally as "get the string with this id".

I am doing a plain rename rather than adding named constants or wrapper properties for each id. A rename keeps the integer ids exactly as they are. Every call site keeps resolving to the same entry, and the change stays mechanical and easy to check. Because the old name goes away, every caller has to move at once, including ones in files I am not editing by hand. I'll rely on the compiler to flag any caller I miss. Anything that refers to the name by string or reflection would not be caught that way and still needs a look. The ids and arguments must stay untouched. A test should pin down that the currency formatters still give the same output for a sample value, and that a null price still gives an empty string.